After a plan has run in its latched mode (Press for the 213 plan), applying settings again with the normal mode selected still leaves the old mode in effect, and the saved configuration brings it back. Switching back in settings should take effect and persist.

The 213 plan, like the 211, 214 and 215 plans, copies a requested special mode into the private planMode and then forces S_PlanMode back to its regular value. Nothing ever resets planMode, so the latch lasts for the life of the instance. SetConf copies info.S_PlanMode into S_PlanMode but leaves planMode untouched. GetConf probably writes out the latched value, which would explain why a plan rebuilt from the saved settings comes back in the old mode. I keep the latch within a run, because the betting logic depends on it. I do not add more checks in the bet path. Instead, SetConf resets planMode to ExpandNumbers, and the normal handling of S_PlanMode then decides again whether to latch.

For the test, I add a shared helper in the test support class. It sets the plan to Press, runs one pk10 draw, swaps the mode name in the saved conf to ExpandNumbers, and calls SetConf. It then rebuilds a fresh plan from that conf and returns its S_PlanMode. The test for the 213 plan checks that this value is ExpandNumbers. Its file needs the OpenForYouyi import for BetPlanMode. The sibling plans get the same test.